Several averaging routines in this file return whole numbers even though their outputs are doubles: the mean of the row coordinates and the mean over a found line are cut down before they are stored, so any fraction of a pixel is lost. The pixel code also writes 32-bit values into 8-bit images, when it inverts a sub-region and when it splits a colour image into blue, green and red planes. Those writes corrupt neighbouring pixels. Averages should keep their fractional part, and each pixel write should touch only its own pixel.

The averaging overloads all end the same way: an int sum `add` divided by an int `lineNum`, with the result stored in a double such as `averageCoordinate`, `averageCoordinateNew` or `result`. Because both operands are ints, C# does integer division and truncates before the widening to double. The caller gets a double that can never hold a fraction, so a mean that should be 3.5 comes back as 3. In some overloads `lineNum` comes from `BasFunction.Count` on the same array. In others it is worked out earlier in the method from the rows that were found, and the array is only summed.

For the overloads that call `Count`, I want to keep one behaviour on purpose: when `Count` yields zero, the method throws `DivideByZeroException`. The existing comments rely on that. One comment says rows with no hit store 0 and fall out only if `Count` skips zeros. If I just cast `add` to double, a zero count would give infinity or NaN with no error. So in those overloads I keep the integer quotient and add the remainder as a fraction, `add / lineNum + (double)(add % lineNum) / lineNum`. C#'s `%` takes the sign of the dividend, and `/` truncates toward zero, so the two parts add up to the exact quotient even when `add` is negative. The zero case still goes through an integer divide and still throws. I'll update the comments so they describe that instead of the old truncation.

For the overloads that take `lineNum` from the found-row count, plain `(double)add / lineNum` is enough and reads more simply. Before I settle on it, I still need to check whether `lineNum` can be zero on those paths. With a double divide it would no longer throw, so if zero is possible there, those overloads should use the same remainder form.

The pixel bugs share one cause. `image.Get<int>` and `subtract.Set<int>` read and write four bytes at a time. On an 8-bit single-channel Mat, the read pulls in three neighbouring pixels and the write overwrites them. The existing comment in the channel split says this outright. In both inversion loops I'll read with `Get<byte>` and write `(byte)(255 - pixelValue1)`, which stays between 0 and 255 for any byte input. In the channel split, the values already come from `Vec3b` components, so writing them with `Set<byte>` and a byte cast is exact. I'm keeping the local `int` variables, since the arithmetic is clearer in int and the cast is only needed at the write.

Related helpers need the same care. The sub-image copy reads each element as an int too, and it should read and write a byte to match the 8-bit images the callers pass. `Max` starts from 0, so an all-negative array wrongly returns 0. Starting from `arr[0]` fixes that, though an empty array will then throw. The callers of these averages may round or compare against whole-number positions, so I'll look at how they use the new fractional values.

Tests should pin down a few cases. An average such as a sum of 7 over 2 found rows should give 3.5 in both forms, and a negative sum should give the correct signed fraction. A `Count`-based overload should still throw `DivideByZeroException` when every entry is zero. Inverting a small 8-bit image should give 255 minus each pixel, with pixels outside the written area left alone. Splitting a known three-channel image should give planes that match each source channel pixel for pixel, with no smearing into the next column.